A Lose call that takes nothing, such as losing from a resource already at zero, still fires onLose as if something was lost. In the hammer tutorial this makes the first Smash trigger the lost-inertia prompt and skip the momentum line. onLose should fire only when the amount actually drops.

Right now the branch that fires onLose checks the kind of change: any ChangeKind.Lose counts, and a ChangeKind.Set counts only when record.changeAmount is below zero. So a Lose on an empty resource fires onLose with a change of 0. That is what the comment on onLose promises ("also a loss of 0"). It is also why paying for the first Smash, which takes from the Slam's empty combo, triggers the lost-inertia tutorial line. I'll make the condition depend only on record.changeAmount < 0, the same rule Set already follows, and fix the comment to match. That is simpler than special-casing Lose.

A zero-amount Lose then falls through the branch. I still need to check that onPushedZero fires on its own path for a Lose at zero, since the test expects it. A resource test should show that a Lose(1) at zero pushes past zero without counting as a loss. The hammer tutorial test's expected order changes: the gain-inertia prompt comes first, and the lose prompt comes after the Slam.